Deleting a reference standard from an order item's reference standards page does not work reliably. The list hands over the ids of its own entries, but the delete treats them as a different kind of id, so the wrong tools, or none, get matched. A tool no point uses, such as a freshly added sensor, also stays on the item. Deleting a selected standard should take it off the item and its points, so it is gone on reopen.

Today DeleteReferenceStandardsAsync takes toolIds and looks up the item's MeasurementTool rows through OrderItemMeasurementToolSpecification combined with MeasurementToolByToolsSpecification, so it matches on the underlying tool. The reference standards list probably passes the measurement tool ids it shows, so the lookup misses or hits the wrong rows. Then it clears those tools from the points, as primary and as secondary tool, saves, and publishes ReferenceStandardsDeletedEvent. The item's MeasurementTool rows themselves are never removed here. The event resets point ranges and removes tools no point uses any more, but a sensor that was added and never assigned to a point appears not to be dropped that way. I could rely on the event alone, but making the delete itself explicit is clearer.

So I rename the parameter to measurementToolIds in both the service and its interface, and filter with a spec on measurement tool ids. I keep the item spec so ids that don't belong to the item are ignored, and I keep the early return when nothing matches. I then call RemoveRange on the matched tools before the single CompleteAsync, so everything goes in one save. The event handler still needs a look to confirm it copes with tools that are already gone. A test should add a sensor, delete it through DeleteSelectedReferenceStandardCommand, accept without an alert, reopen, and find only the other standard left.